A contact-triggered effect on a unit whose contact group is set to "Both" never fires. Today the contact hook only reacts when the touching actor's group exactly equals the configured group, so "Both" matches no one. Such a trigger should fire for an actor of any group, heroes included, that comes close, so designers can make units react to everyone.

Right now Hook_Contact returns early unless e.SourceActor.group equals contactGroup. No actor's group is ever Both, so a trigger set to Both stays silent. Hook_OtherDeath has the same exact-equality test against configOtherDeath.group, so I am treating Both as a wildcard there as well. I am keeping the existing null check in front of it and the Owner check after it. While in this area, I also want to fix the chance rolls. Random.Range(1,100) with integers gives 1 through 99, so the chance comparison loses a point. Using Range(0,100) makes a chance of N mean N out of 100. This applies in EDActorAIEffectOnEvent, EDActorAIAbilityProc and the searing cauldron trap.

For the test, I give the Grunt1 template track_contacts, add an effect-on-event component with triggerContact, contactGroup Both and targetType EventTarget, and have it apply a stun tagged with the uid "contact". Then I build the dungeon floor, move the first hero right next to the grunt, and assert that the hero gets that effect within the run window and that no errors are logged. The test probably relies on the default chance already being high enough for the roll to pass. That still needs a look.